The custom fields administration control still uses the old per-area names for custom field collections, such as the incident, customer, asset, problem, change and purchase "custom fields" members. The collection type has been consolidated onto one naming scheme, and the old members no longer exist, so this control no longer builds. Each area's grid must keep loading that area's custom fields, and each delete button must keep deleting from that same area. Config checks and bindings must not change. This matters because the admin screen for custom fields is unusable until it builds against the unified names.

This control fills one grid per area with custom field definitions. It does this by calling `GetCustomFieldsInCollectionForDisplay` on the proxy with a `CustomCollectionType` value and binding the returned DataSet to `viwIncidentCustomFields`, `viwCustomerCustomFields`, `viwAssetCustomFields`, `viwProblemCustomFields`, `viwChangeCustomFields` or `viwPurchaseCustomFields`. Each grid except customers is gated by config flags. Incidents are skipped when the license is asset-management-only or incident custom fields are disabled. Assets need `Asset.Enabled`. Problems, changes and purchases each need their module switch and their `UseCustomFields` flag. The delete handlers pass the matching grid and the same collection value to `DeleteCustomFields`.

The problem is that the enum has been reshaped. `CustomCollectionType` used to carry two overlapping spellings: `Incident`/`Change`/`Problem` in the web service switch, and `IncidentCustomFields`/`ChangeCustomFields` and so on here. Both now fold into one set: `INCIDENTS`, `CUSTOMERS`, `ASSETS`, `PROBLEMS`, `CHANGES`, `PURCHASES`, plus `SERVICE_CONTRACTS` and `KNOWLEDGE_ENTRY` elsewhere. `CustomFieldType` moves the same way, for example `TEXTAREA`, `CHECKBOX`, `RADIO`. Every `...CustomFields` reference in this file now points at a member that is gone, so the file no longer builds.

The fix is a straight substitution of each old member with its unified counterpart. I'm choosing that over keeping the old names as aliases with `[Obsolete]`. Aliases would keep two spellings alive for one concept, which is exactly the duplication being removed. The notification tag dialog and the web service switch are being moved to the same names at the same time, so this control should follow. I'm leaving the control flow, the config gates, the grid bindings and the delete wiring exactly as they are. Only the enum argument changes.

The main risk is mapping the wrong member. Incident goes to `INCIDENTS`, customer to `CUSTOMERS`, asset to `ASSETS`, problem to `PROBLEMS`, change to `CHANGES` and purchase to `PURCHASES`. The load path and the delete path for each area must use the same member; if they don't, a delete could act on a different collection than the one displayed. I also need to check whether the collection value reaches the database or service as its underlying integer. If the consolidated members don't keep the numeric values the old `...CustomFields` members had, stored data or server-side mapping could point at a different collection. That is probably handled in the enum and proxy, but it still needs a look. The service contract, company and CMDB handlers sit in the same file and need checking too, in case they reference removed members.

Beyond this file, the notification tag dialog, the custom field rendering control and the web service's `GetCustomFields`-style switch are all moving to the new names. Other callers of `CustomCollectionType` or `CustomFieldType` across the solution probably need the same treatment. A full solution build is the quickest way to find any that remain. Wherever the old enum is defined, or serialized into proxies, also needs a check so the service boundary agrees on the new members.

A test should pin down that each enabled area's grid is populated from its own collection. Asking the proxy for `INCIDENTS` should return incident fields and never customer or asset ones, and likewise for the others. It should also check that each delete button removes fields only from the collection its grid shows. The config gates need covering too: with asset-management-only licensing or a module switched off, the matching grid should still not load.